In the order plan window (订货计划单), the stores' request lines under the order lines do not behave. When an order is opened, the panel below the lines does not show the first line's requests until the user clicks another line. After a click, a line's requests can appear twice, and the copy fetched on the click may not carry the store and department. A quantity typed on a request line and saved may not overwrite the existing request row. Each store's request for the clicked line should appear exactly once, and a typed quantity should be saved on that same row.

Today dw_4 is only filtered to an order line when dw_2_RowFocusChanged runs. That happens after dw_2's own retrieve, but not when the bill is shown through RetrieveDetail, so the first line's requests are missing at first. When it does run, the handler checks DetailRetrieved for the order id plus item code. If the key is absent, it queries billapply_chi joined with commodity and then filters dw_4. The bill's own read already loads the request lines, with organ and depart, into dw_4. Because the cache check ignores those rows, the first focus change on each item fetches them again. That probably gives the duplicates, and the fetched copy's select list does not name the store or department.

I'll override RetrieveDetail. It calls the base and then fires dw_2_RowFocusChanged on dw_2's current row, using Math.Max(1, il_CurrentRow) in case no row is current yet. It is guarded by dw_2.RowCount > 0 so an empty bill does nothing. In the focus handler I'll set the id/code filter and apply it before the cache check. The server read then runs only when the key is uncached and dw_4, once filtered, holds no rows for that line. Marking the keys in DetailRetrieved during RetrieveDetail would also work, but it needs every loaded pair listed. Checking the filtered row count follows what dw_4 actually holds. The filter string is already built there, so applying it earlier costs nothing. I still need to check that the retrieve branch re-applies the same filter afterwards.

The save uses ForestJson.to_sql with "replace" on billapply_chi, but the column list has no nd. Together with id, nd makes up the row key. Without it, the replace probably cannot match the existing row, so an edited request does not overwrite the saved line. I'll add nd after id in the column list and update the comment to match.

A test should save and verify a sendapply bill for two items, generate the order, and open it in the order plan window. It should check that dw_4 shows exactly organ/depart/code for the first line at once. Clicking line 2 and then line 1 should show each line's single request again, with no duplicates. It should then type a new amount on a request, save, and confirm that billapply_chi still has one row per item, with the new amount on the first.